Saving and reloading a level does not give back the same level. A frozen level comes back with points inside its entities' cells. Entities placed on an edge cannot be found by edge. Adding points that already exist stores duplicates. Reloads should match what was saved.

The load routine reads the entity lists right after building the level, but `result.frozen` is only read elsewhere, probably after the entities. So while the static entities are handled, the level does not yet know it is frozen. Handling that depends on the flag, such as leaving out the points in an entity's cell, probably sees the default value. I will read the "frozen" element just before the entity configuration, defaulting to false when the element is missing. I will keep any later read, since reading it twice is harmless. Separately, the edge lookup filters `entities` on `Position.Location.face` and then compares `p.position.edge`. Entities that sit on an edge never match, so it should test `Location.edge`. `AddPoints` calls `points.AddOrdered` without checking membership, so I will guard it with `HasPoint`.

The tests should pin two things. A frozen level with a BigWall and a Ball on points reloads as frozen and has neither point. After a reload, `GetEntitiesOn(edge)` returns exactly the edge entity, with its ID.